The comments on the early-exit guards in the job history form, and the matching one in the education form, describe the wrong window: they say saving is skipped while the first activation runs. They should state the actual condition, so maintainers reason about save timing correctly.

Both `SaveJobHistory` and `List1_SelectedIndexChanged` exit at once while `boolFirst` is set. Their comments tie that to the first activation still running. The list handler's comment goes further and claims that setting `SelectedIndex` to 0 during activation lands there and returns without saving or clearing. I want the comments to say only what the guard itself guarantees: before the first activation, nothing is saved or cleared. I still need to check where `boolFirst` is cleared relative to the activation's list filling. That tells me whether the `SelectedIndex` claim still holds. If it doesn't, the comment points a reader at the wrong cause for a save that fires.

I am not changing the code to fit the old wording. The behaviour itself is not in question, only its description. The education form's save guard carries the same claim, so it gets the same wording, keeping the two forms consistent. Nothing runs differently, so no new test is needed. At most, an existing test could confirm that a selection change before the first activation writes nothing.